The protobuf serializers name their pooled scratch stream differently in almost every message class. The variable popped from ProtocolParser.Stack and pushed back at the end is called msfield, ms_, msTemp__, stuff, vw or msp, depending on the file. The pattern is the same everywhere, but the names hide that, so reading, grepping and reviewing these Serialize methods is harder than it should be. We want one consistent name for this scratch variable across all the Serialize methods. The encoded bytes must stay exactly as they are now.

Each Serialize method here pops a scratch stream from the parser's shared Stack. For every nested message it truncates the stream with SetLength, serializes the child into it, reads the Length, writes that length as a varint, and copies that many bytes from GetBuffer into the output stream. At the end it pushes the scratch stream back. In BgFireStageInfoNotify this happens for TeamInfos (tag byte 18), ResInfos (26) and MyInfo (34), with StartStamp and LeftNpcNum written as plain UInt32 fields. The logic is the same as in the other classes. Only the local variable's name differs, which makes it tiring to confirm that each file pops and pushes the same object.

I'll use msField everywhere. It is the closest to the most common existing spelling, msfield, and it describes the role better than stuff, vw or msp. I am renaming only the pooled stream variable. The per-field length locals (msfield_length, length_, sizei0__, sizeCached, details_size_value, several) stay as they are. They are scoped to one block, and renaming them too would make this change bigger without making the shared pattern any clearer. Pulling the pattern into a helper would also be tempting, but that changes structure, and this is meant to be a pure rename.

The things to be careful about are completeness and shadowing. Every use of the old name must become msField, including the final Stack.Push, or the file won't compile. The new name must not clash with an existing field, parameter or local in any of the classes. In BgFireStageInfoNotify, msfield_length contains the old spelling but is a separate identifier and stays. The existing comments describe the behaviour without naming the variable, so they can stay as they are. The comment noting that an exception skips the Push is still accurate after the rename.

The same rename has to go into the other serializers that use this pattern: BgStageEndNotify, ShenYuanRankRewardRes, TowerInfoRes, CardInfoNotify, LuckTreeInfoData, FamilyStageYuKouSaoDangRes, and probably more files I still need to look through. A test should round-trip a few of these messages, including ones with multiple repeated nested elements and a null list or member. It should check that SerializeToBytes output is byte-for-byte identical to before, which confirms the rename changes no behaviour.